The client test suite is flaky. Search and setup tests sometimes start while the main window is still reloading a server's cameras or the last screen. That reload rebuilds the camera trees and unticks whatever a test just ticked. Separately, the client tests are unreliable when they run after the player tests, which leave threads and memory behind. Tests need to begin from a quiet client and run in a dependable order.

Right now the fixture constructors for SearchTests and SetupTests wait only for connection state, such as bConnected, UserData, cameras, or bMediaConnected and bOpenFileSystem, and then start. When a test changes a recorder's file, the main window reloads that server's cameras a tick later through Main.bReLoadInfo. The reload rebuilds the trees and unticks them. Main.bLoadLastScreen can do the same kind of late work. Waiting for either flag to be false once is not enough, because a reload can be set right after the check. So I'll add a Settle method to ClientFixture that reuses WaitUntil. It resets a timestamp whenever either flag is set, and it returns only after both have stayed clear for one and a half seconds in a row. The overall limit is 30 seconds, and if that runs out WaitUntil asserts with a timeout. Both fixture constructors call Settle after their existing wait. I'm not using a fixed sleep because it would be either too slow or too short.

For the ordering problem, PlayerTests runs players in their own application domains. Under Mono, unloading those domains leaves threads and memory in the test process. I'll add an assembly-level ITestCollectionOrderer that puts the collection whose DisplayName is "Client" first and keeps the relative order of the others. I still need to check that the client collection really has that name and that the orderer's assembly name "Tests" is correct. A test run should show that a tick made after setup survives, and that the client collection runs before the player tests.